The narration phase manager fails while reading its language phases from the config XML whenever a phase node leaves out one of its optional "from", "skip" or "type" attributes. The comment in the code already promises that a missing or unparsable attribute simply leaves the existing value unchanged. Phases written without these attributes should load cleanly and keep their defaults, so that narration timing can drive the animations.

Right now, for each phase node of a language, the loader checks `string.IsNullOrEmpty(phaseNode.attributes["from"])`, and does the same for "skip" and "type", before reading each value. If `attributes` behaves like a dictionary, indexing a key that is absent probably throws instead of returning null. A phase node written without "skip" or "type" would then abort the whole load rather than keep its defaults. That contradicts the comment directly above. I'll put a `phaseNode.HasAttribute(...)` check in front of each lookup. The existing empty-string test stays, so an empty value is still ignored, and an unparsable "from" still falls to `float.TryParse`. I prefer this to wrapping the loop in a try/catch, because that would throw away the remaining attributes and phases, while a per-attribute guard fits the comment's contract. The code that handles a "type" value that is present, such as the "stretch" comparison, stays as it is.

A test should start the templates with a NarrationPhaseManager reading its phases from config/narrationphasemanager.xml. It should assert that the "en" language loads and that a 1 s phase mapped onto 3 s of animation comes out with speed 3. It should then play the animation player and check that the scenery animation's time follows the narration time through both phases.